The enums in `EnumCodec` only have placeholder member names such as `Mode0`, `Bit3`, `Index7` and `Slot1`. The codecs and records refer to these values by their domain names, for example `ThermalCutOff`, `kTriacConfigOptions_SetBrightness` and `kOTPPatchSite_Primary`, and those names do not exist on the enums. That code cannot use the enum types as written, and a reader cannot tell what a placeholder value means. Each enum should also answer to its domain names, with exactly the same values. Existing callers that use the placeholder names must keep working unchanged.

Each enum nested in the partial `EnumCodec` class currently declares a single set of members. Those names say nothing about meaning: `FirmwareHeaderMagicNumber` has `PrimaryMagic` and `SecondaryMagic`, `GpioMode` has `Idle`/`Connecting`/`Connected`/`Disconnecting`, `OtpPatchStatus` runs `Index0` through `Index18`, and several enums have a lone `Default` or `Eight` member. The values themselves are right. The problem is that the codecs and records are written against the protocol's own vocabulary, such as `kEthType_MME`, `kFaceplateType_zone` and `MaxRetries`. So the names they need are missing, and some of the existing names, like `GpioMode.Connecting` for what is really an output mode, are actively misleading.

I want to add the domain names as extra members. Each one is set equal to the existing member at the same position, rather than renaming the members or restating the numbers. Renaming would break every caller that already uses `Mode3` or `Bit0`. Writing the literal values a second time risks the two lists drifting apart. Defining `kTriacConfigOptions_SetAll = AllChannels` ties the alias to the existing member by construction. I also considered a separate static class of constants. I am keeping the aliases inside the enums so the codecs get typed enum values they can pass and compare without casts. A short comment before each alias block says these are the names the codecs and records use, in the same order.

"Same order" is not quite one-to-one everywhere. In `PeripheralBitmask` the aliases map to `Option1`, `Option14`, `Option16` and then `Option32` onward. In `PeripheralOffset` they map to `P0`, `P1`, then `P4` through `P8`. So some placeholder members get no domain name. I need to check those against the codec definitions rather than fill in guesses. `ProvisioningError` also starts at `Code1` rather than a zero value, and `SelectButtonMask` and `SceneOptions` carry doc comments that the aliases must leave in place.

Aliases bring a few .NET behaviours I have to keep in mind. When two names share a value, `ToString()` and `Enum.GetName` may return either one, so any logging or text serialization that relies on the member name could change its output. That needs a look in the code that formats these enums. `Enum.GetValues` probably yields one entry per declared name, so anything that enumerates members to build a table or UI list could now see duplicates. A `switch` that lists both a placeholder and its alias as case labels will no longer compile because the constants are equal. `Enum.IsDefined` and plain value comparisons are unaffected.

The other half of this work is in the codec and record files. They should reference the new names and compile against these enums. I should also search for reflection over member names, or for the `HasFlag`-style bitmask use in `TriacConfigOptions` and `FadeValueOptions`. The alias values are identical, though, so flag arithmetic is unaffected.

Tests should pin each alias to its numeric value, not just to its placeholder. Examples are `NormalHeader` equals 0xdeaf, `kTriacConfigOptions_SetAll` equals 0xffff, `kEthType_MME` equals 0x88E1, `kSceneOptions_LampOptionsInverse` equals 0x1e and `kOTPPatchStatus_ProgramOTP2` equals 0x12. That way a later reordering of placeholders gets caught. I would also add a check that each placeholder name still resolves to its old value, and a round-trip through the affected codecs confirming that the encoded bytes do not change.